The student grade entry page for a student's school year (_KLS/OgrenciNotBilgisi_mn?ID=<student year>) is one of the pages in issue 40 that used to end in a NullReferenceException. There is no test showing it now works on the seeded school. We want a check that the page's data loads for a seeded student: both terms' scores and the term's marks listed by exam kind. The lessons' lock flag, which the save reads during its year-end step, should also come back as a usable boolean. Without this, the fix can quietly regress.

The test class already covers several pages from the first half of issue 40 by calling the data classes each page uses against seeded IDs, such as DokuzA and ElifArslan's student year. The grade entry page has no such check. That page calls OgrenciDersDAL.find_by_OgrenciSeviye with a student year, a term number and a flag. The result table should carry per-lesson marks such as Yazili1, the second term's average column Donem2_PuanOrtalamasi, and exam-kind columns such as K20. When the page saves, its year-end step reads the Kilit column from OgrenciDersDAL.find and casts it to bool. A null or non-bit value there would fail. I am calling the DAL directly rather than driving the page, which keeps to the pattern this class already uses.

I'm adding a constant for Ahmet Çelik's student year and using term 1 with the flag set to true. The test picks the "Türk Dili ve Edebiyatı" row with Single, so a duplicate or missing lesson row fails the test. I expect that row's Yazili1 to be 80, which probably depends on the seed data, so that still needs a look. Converting through Convert.ToDecimal needs a using System. The test only reads data, so no cleanup is needed. It pins down three things: the seeded mark, that both column groups are present, and that Kilit casts directly to a false bool.